The IIR design code in this file works, but parts of it are hard to read and easy to misread. Some locals have opaque names. The worst case is the elliptic pole computation, where a value named as if unused is actually used in every pole. There are casts that do nothing, and some methods unpack a tuple only to rebuild and return the same tuple. I want this tidied so the code reads like the maths it implements. Every designed filter's zeros, poles, gains and second-order-section rows must stay exactly the same. This is readability work only.

The elliptic prototype is where clarity matters most. It calls MathUtlity.EllipticJacobian on (ellipticK * w0) / (n * k1k2[0]) with parameter 1.0 - m and deconstructs the result into g0, gg0 and c_unused. All three are then used to build each pole. The real part is cn[i]·dn[i]·g0·gg0, the imaginary part is sn[i]·c_unused, and the denominator is 1 − (dn[i]·g0)². The name c_unused is wrong, since that value sets the imaginary part of every pole. The other two names say nothing about what they hold. This looks like the usual elliptic pole formula, so the triple is probably sn, cn and dn at that argument. I plan to call them sn0, cn0 and dn0, matching the sn, cn and dn arrays already used for the zeros. Before I commit to those names, I still need to check the return order of EllipticJacobian so the names describe what each slot actually holds.

In the second-order-section builder, each pair of zeros and poles goes through zpk2tf, and the result is deconstructed into zz1 and pp2. Those are numerator and denominator coefficients, and the row written into ret is numerator followed by denominator. Naming them b and a follows the usual transfer-function convention and matches the b and a parameters used elsewhere in the filter code. The loop bounds, the Take/Skip slicing and the row index ret.GetLength(0) − ceil(i/2) stay as they are.

Three gain expressions are harder to read than they need to be: the bilinear gain k·∏(fs2−z)/∏(fs2−p), and the ∏(−z)/∏(−p) corrections in the highpass and bandstop transforms. Each wraps Select(...).ToArray() in a (Complex[]) cast. The lambdas already return Complex, so ToArray already gives Complex[], and the cast adds only noise. Removing it leaves the same Product() call on the same array. I could go further and write a Complex aggregate over the enumerable. But that would swap out the Product extension these lines rely on, and with it possibly the order of multiplication. Keeping Product on an array keeps the floating-point result the same as today.

Two methods deconstruct a call into three variables and then return a tuple of those same three: the one that ends by calling Bilinear, and the one that maps a filter type to IIRBandType before calling ZeroPoleGain. Returning the call directly gives the same tuple with less code. The return types already match, so the signatures stay the same.

This fits with nearby cleanup work. Another file renames its ComplexMath alias to Complex. Elsewhere, jjj becomes keepIndices, aib and aic become f and fp, a min tuple is folded inline, and DialogalType becomes DiagonalType. That last one is an enum rename, so any other places that use it will need a look. Nothing in this file depends on those names, so I don't expect a cascade from here.

There is no new behaviour, so tests should show that nothing moved. I would compare elliptic zeros, poles and gain for odd and even orders, since the odd path adds the real pole separately. I would also compare bilinear output for a prototype with fewer zeros than poles, highpass and bandstop gains, and full SOS matrices from the section builder, all against values captured before the edit. Because the arithmetic order is unchanged, exact equality is a fair check for every one of them.